The drawing code still builds its default fill and line colors with the old color helper type, while the solid color format it assigns into now expects the project's current color value type. The two types have drifted apart, so the shape initialization code no longer fits the property it sets. I want every default color in these shape initializers expressed through the current color type, so the code compiles against the updated `SolidColorFormat.Rgb` and there is one color representation in the drawing layer. New shapes must look exactly as they do today.

In this file, every initializer that creates a `SolidColorFormat` for a shape sets `ColorType` to `SolidColorType.RGB`. It then assigns `Rgb` from `ColorHelper.c(16777215)`. That happens in several places, in nested branches and in the top-level methods. The `Rgb` property on `SolidColorFormat`, and its backing nullable field, are being retyped from `ColorHelper` to `Color2`. Once that happens, these assignments would have the wrong type. The fix here is mechanical: call the same static factory on `Color2` with the same argument. The literal 16777215 stays as it is. What color `c` produces from it is unclear from the name, and I'm not going to reinterpret it.

I could add a conversion between the two types, or keep `ColorHelper` alive as a thin alias. I don't want to do either. An alias keeps two names for one concept, and that split is exactly what is being removed. Conversions inside object initializers would also hide any mismatch. Other drawing files are being moved over in the same pass. The pattern-color reset, the gradient stop insert, the comment-shape defaults, `ParseColor` and the effect readers in `SolidColorFormat` all switch to `Color2`. Some member names change along the way: `FromValue` and `FromComponents` become `FromRgb`, `AutomaticColor` becomes `Automatic`, and the `IndexedColor` enum lookup becomes `ColorIndex`. Here, though, only the type qualifier changes.

The main risk is behavioral. I have to check that `Color2.c` treats its integer argument the same way `ColorHelper.c` did, including how it handles alpha and byte order. Otherwise every default white-looking border or fill could silently shift color or become transparent. The `b` variant used elsewhere needs the same check. I also have to confirm there is no `ColorHelper` reference left anywhere in the drawing namespace, probably including files outside this set.

A test should create each shape kind that goes through these initializers and assert the resulting RGB and color type. Those values should match what the old code produced. The test should also confirm that saving and reloading a workbook with these shapes keeps the same fill and line colors.